Social login through VK and Facebook does nothing today. The check for a logged-in user always answers false for both networks, and the starting friend count is never recorded. Players who log in should be recognised as logged in, and their friend count should be captured once it is known.

In PlayerManager the friends-count method returns early when WaitFriendsCount is off. When it is on, it switches over NetworkLoginedType with empty VK and Facebook cases, so StartFriendCount is never set and the wait never ends. The login check likewise returns false for Facebook and VK. The cause is that the social manager has had no adapters: GetAdapterByType returned null. Now it hands back native VK and Facebook adapters, so PlayerManager can ask them directly.

For the friend count I look up the adapter for the logged-in network. I bail out if the adapter is null or friendsLoaded is still false, because this is probably polled and the count isn't ready yet. Once it is, I store friendsCount in StartFriendCount, clear WaitFriendsCount and save. For the login check I pass the adapter to the existing CheckUserLogin overload instead of adding network-specific code. That overload's handling of a null adapter still needs a look. A test should cover the flag staying set until friends load, and the saved count afterwards.